In OfficeSystemData, two helpers use placeholder local names such as str1, list and list1. These make it hard to tell a config string from a split result, or hero IDs from hero units. The locals should have descriptive names so the code is easier to read and review. Behavior must stay exactly the same.

In the office unlock routine, the config's limit_unlock string is held in a local called str1 before being split on commas into strArray. Nearby there is also a str and a numConfig, so str1 reads like a second result string rather than the raw config value. In GetAllowPutHeroListByOfficID, list holds the HeroUnit results and list1 holds the integer IDs from GetSelectHeroList. The loop casts each ID to uint and looks it up through ALDAREX.GameDataMgr.heroData.GetHeroUnit. With names that generic, it is easy to index the wrong list.

I'm renaming only these locals: limitUnlock, heroUnits and heroIds. I'm leaving str, strArray and the parameter names alone to keep the scope tight. I'm also not touching the null check on the Split result, which can never be null. All of these are method-local, so no callers or other files need updating. A test should confirm the hero list still returns one unit per selected ID, in the same order, and that the unlock parsing is unchanged.